An MXP SEND link whose command is quoted, such as <SEND 'say wbj'>the gate</SEND>, keeps the closing quote in the command it stores, so clicking it sends "say wbj'". The stored command should match the quoted text exactly, without quotes.

The SEND pattern allows an optional opening quote, then captures href with a greedy [^>]+, then an optional closing quote before \s*>. The greedy class runs right up to the >, swallowing the closing quote along with any trailing space. The optional quote group then matches empty. The opening quote is stripped, but the closing one ends up in SENDREF. Making the capture lazy ([^>]+?) fixes this. The engine grows href only until the rest can match, so it stops just before a closing quote that is followed by the >. Unquoted HREF values and ones containing spaces still work, because the lazy match keeps extending until \s*> succeeds. Tightening the quote handling into separate quoted and unquoted branches would also work, but the one-character change is smaller.

A test should send a single-quoted SEND link into an HTML window, for example with #sendtowin. It should then check that the only element carrying SENDREF has exactly "say wbj". The double-quoted form is probably worth covering the same way.